The 2048 leaderboard page sorts rows by score, yet its comparer is called as if it sorted by level. The name looks copied from the level leaderboard and misleads anyone reading or reusing it. The method's name should say that it sorts by score.

In TSocSubPage2048Leaders, the comparer onCustomSortSortByLevel parses the "1 Value" label of each row with int.Parse. It returns -1 when a is higher, so the highest score comes first. Its own doc comment already speaks of scores. Only the name is wrong. SortLeaderboard hands it to Grid.onCustomSort before Reposition. I'm renaming it to SortByScore and updating that assignment. The body stays the same, so the ordering and the int.Parse failure on non-integer labels are unchanged.

The same leftover name sits in TSocSubPageLevelLeaders and TPageFriendsInterplay. There it does compare levels, so those become SortByLevel. The friends page also has local variables called aPrice and bPrice, which I'm renaming to level names. The method is public, so I still need to check for other callers, such as references set up in the editor, before the old name goes. A test only needs to confirm that the order is still descending, for example 120 before 80.